Sub-screens stay on screen after the player leaves the screen that opened them. The unit detail stays up after switching from the army view to the battle tab, and an opened mail report stays visible after the mail view closes. Each sub-screen should close along with the screen that shows it, so stale panels no longer linger over other screens.

The scene table lists each screen with a parent. UnitDetail and MailContents currently sit under the root rather than under the screens that open them, so hiding Monster List or Mail View leaves them showing. The touchbox_draft progress bar is also parented to R, the root, even though it belongs to the monster list. I want to make parenting carry the visibility, so hiding the owner takes its children with it. The alternative is to close each sub-screen by hand in every tab handler. That would be easy to miss for some navigation paths, and setting parent in the same post-build fixups as the existing active and init tweaks keeps it in one place. touchbox_unit_detail stays on R for now. I'm not sure it belongs under UnitDetail, so it probably needs a separate look.

Tests should show that the detail is still there right after tapping monThumb1 and is gone after tapping BattleBtn. They should also show that a castle screen reached after reading mail no longer contains MailContents.